When an Elvinix flees between random targets, it can fail to get into a target area. It swings past the same target again and again, or circles it, instead of arriving and moving on to the next one. Fleeing creatures should visibly reach each target area and then head for the next, and the flee/hunt test should check that this happens.

Today ElvinixRandomFleeBehaviour counts a target as reached only within 0.05 units. Otherwise it adds FleeAcceleration along the direction to the target and clamps to FleeMaxSpeed. Nothing takes off the sideways part of the velocity, so a creature at speed orbits or overshoots. And once a frame's step is longer than 0.05 units, it can jump straight over the reach radius. I'll fix both. The reach test becomes the larger of 0.05 units and the distance covered in this frame's step. Steering uses Vector3.MoveTowards toward full speed straight at the target, limited to FleeAcceleration per second. That bleeds sideways speed and keeps the same acceleration budget. Simply widening the radius would hide the orbiting without fixing it.

In the test I'll keep, for each area, the closest the creature gets over the 340 steps, and assert that both come within 0.5 units. The existing assertions on nearest, farthest, gap and chased stay as they are.